In the owner-draw handler of the icon list box, the local that holds the item being drawn is called `tam`, a name that says nothing about what it is. Anyone reading or changing the drawing code has to stop and work out what it refers to. The variable should get a clear, descriptive name. Nothing should change in how rows are drawn: icon placement, vertical centring of text, and when the tooltip flag gets set all stay as they are. This is part of a wider naming and warning cleanup across the project.

The draw routine casts `Items[e.Index]` to `IconListBoxItem` and stores it in a local named `tam`. It then uses that local to measure the text and to draw the image when `HasIcon` is set and `ItemImage` is not null. It draws the text centred vertically, using a top offset of `(ItemHeight - size.Height) / 2`. In the layout without icons, it sets `ShowTip` to true when the measured width exceeds `e.Bounds.Width`. The name `tam` is unclear and hides that this is simply the current item, which makes the method harder to read than it needs to be.

I'll rename it to `item` everywhere inside the try block. That means the cast, `MeasureString`, the `ItemImage` check and `DrawImage`, both `DrawString` calls, and the `ShowTip` assignment. I'm doing a pure rename and nothing else. I'm leaving the cast exactly as it is, even though the comment above it notes that a non-`IconListBoxItem` item or an index of -1 throws there and leaves the row with only its background and focus rectangle. Changing that would alter behaviour, and it belongs in a separate decision. The local is scoped to the method, so nothing outside it has to change.

There is no real behaviour to pin down beyond what exists today. If a check is wanted, it should be a rendering smoke test: items with and without icons still draw at the same positions, and a too-wide item in the no-icon layout still ends up with `ShowTip` true. The code has to compile cleanly with no remaining reference to the old name.